The light component's property getters, along with code across the engine and game, are full of casts that do nothing, such as casting a value to the type it already has. They add noise and hide the real conversions. The wanted outcome is to drop them with behaviour left unchanged.

In the light component, the getters for specular colour, attenuation and diffuse colour fill a local `ret` through a native call writing to its address. They then return `(Color)ret` or `(Vector3)ret`. Since `ret` is probably already declared as the return type, the cast does nothing, so I return it directly. Other files have the same pattern to clean up: float casts on integer operands in mixed float arithmetic, `(Vector3?)` in conditionals that now rely on target typing, and casts of members that may already hold the wanted type.

The rule I follow is to remove a cast only when the result cannot change. For example, I keep `(float)` on `lengthSegments - 1` where dropping it would turn `j / (...)` into integer division. In the light getters I should confirm the declared type of `ret` before removing the cast. If it were some other native struct, the cast would be a real conversion. A compile plus a check that these getters still return the same values is enough.